The database source enumeration is referred to by several different names across the extension. This file uses the long read-only/auto-open style names, while neighbouring code already uses the short USR/REG/SYS/Lost names for the same checks. Readers cannot tell whether these are distinct flags or aliases, which makes the precedence rules around editing, renaming and auto-opening connections hard to follow. This file should use the same short names as the rest of the code, with unchanged behaviour for naming duplicates, renaming, auto-open and connection editing.

Today GeODinDatabase tests its _Source bits using oxModul.geodinDBSource.gddsUserReadOnly, gddsAutoOpen and gddsXtnReadOnly. The user read-only bit controls several things. The constructor gives a duplicate name a " (2)"-style suffix only when _Source equals that value exactly. The lookup path ORs in 16 when that bit is not fully set. The Name setter accepts a new value only if the bit is non-zero, and CanEditCnn returns True in its third branch. The auto-open bit drives AutoOpen, together with the AutoOpen=1 config parameter, and it comes first in CanEditCnn. The extension read-only bit makes CanEditCnn return IsDACCnn.

The problem is the naming. The DbSrc display code already matches on USR and Lost, and it still mixes in RegistryDB and GeodinINIDB. The dockable window checks SDE and RelativeTemplate. I am moving everything to the short names. I read gddsUserReadOnly as USR, gddsAutoOpen as SYS and gddsXtnReadOnly as REG. The SYS mapping fits the DbSrc label "GeODin-Configuration (GeODin.INI)", because auto-open comes from the GeODin configuration. The REG mapping fits the registry label. I still need to confirm in the enum definition that each old name really has the same value as its new name. If one does not, this becomes a behaviour change and not a rename. I am keeping the literal 16 in the lookup path as it is, so that it cannot change behaviour. Whether it equals one of the named flags still needs a look.

I am not rewriting the checks more cleanly, for example with HasFlag, and I am not merging the exact-equality and non-zero tests. Each one has its own meaning. The constructor needs _Source equal to USR exactly, while the Name setter only needs the USR bit present, so a USR source combined with Lost can still be renamed but gets no unique suffix. The order of the CanEditCnn branches also sets precedence, SYS over REG over USR, so I keep that order and update its comment to the new names.

The same sweep touches the dockable window, the DbSrc text, and ExcCode values such as Query_NotAvailable and Zero. Any leftover uses of the old names elsewhere need a search. Tests should cover CanEditCnn for pure SYS, REG and USR sources and for combined bits, to confirm SYS wins. They should check that the Name setter ignores assignments when the USR bit is absent, and that duplicates get a counter suffix only for exact USR sources. They should also check that AutoOpen needs both the SYS bit and the AutoOpen=1 config entry.